The rounded button control resets its own clipping region on every paint, even when nothing about its shape has changed. Assigning a new region makes the control invalidate and repaint, so it does needless work on every redraw. On hover and focus changes this can show up as flicker or heavy CPU use, and it probably keeps the control busy in a repaint loop. I want the clipping region to be rebuilt only when the button's size, padding or rounding actually changes. The drawn appearance, including the uncut two-pixel border on the right and bottom edges, must stay exactly as it is now.

Right now the paint handler builds a Region from a rounded rectangle based on ClientRectangle inset by ButtonPadding, with ButtonRoundAmount as the rounding, and assigns it to this.Region on every paint. That Region sits in a using block, so the object handed to the control is disposed at the end of paint while the control still holds it, which is also wrong. Setting Region usually triggers invalidation, so each paint probably queues another one. The region's geometry depends only on ClientRectangle, ButtonPadding and ButtonRoundAmount, so rebuilding it every time is wasted work.

I'll cache the inputs: a Rectangle field for the inset region rectangle and an int for the rounding amount, starting at -1 so the first comparison always fails. In paint I compute the region rectangle and rebuild only if this.Region is null, the rectangle differs, or the rounding differs. The GraphicsPath goes in a using block, since Region copies the path data. The new Region is not disposed, because the control now owns it. I could move this into OnResize and the ButtonPadding and ButtonRoundAmount setters, but then I'd have to track every place that changes those values. Doing the check lazily in paint keeps one source of truth and costs little. The geometry stays the same: no -1 on the region, while the drawn path still uses -1.

Edge cases: large padding can make the width or height zero or negative, as the existing comment warns. That was true before this change too, and I leave it alone. If outside code sets Region to null, the null check rebuilds it. Replacing the old Region needs no explicit dispose, because the Control.Region setter disposes the previous one. A test should check that repeated paints keep the same Region instance, and that changing the size, ButtonPadding or ButtonRoundAmount produces a new one.